The UI classes still derive from the old BRARITIXBehaviour base. Their callbacks use its custom delegate types, CallbackGetInt and CallbackFunc. The tap handler on the picker should instead use the renamed NMHBehaviour base and the standard .NET delegates. That way it matches the picker, menus and windows being moved at the same time, and callers can pass ordinary lambdas.

UIPickerTapHandler inherits from BRARITIXBehaviour. It stores an id getter typed as CallbackGetInt and a handler typed as BRARITIXBehaviour.CallbackFunc, which is called with handlerParam. The base class is being renamed to NMHBehaviour. UIPicker, SumahoMenu, WindowChild and PopupMenu are all moving to System.Action in their handler signatures. UIPicker.addItem and its Item class now take System.Action<object>, so this class has to match or handlers cannot flow between them. I'll switch idGetter to System.Func<int> and handler to System.Action<object>. That keeps the same shapes: no argument returning an int, and one object argument. The setter signatures change to match.

The rest of the class, such as the touchedItemID reset to -9999, is outside this change. Any code that still names the old delegate types will need a look. If those types are deleted, that code will not compile. A test should set a Func<int> getter and an Action<object> handler, simulate a tap, and check that the handler is called with the stored param.